The headless player cannot yet drive the city building screen's view controls. When it builds that scene, there is no zoom slider, no list/map toggle, no benefits button and no benefits panel. A test therefore cannot press "benefitsButton" or "toggleButtonObject", or check which view is showing. The building scene should carry these parts, wired the way the game uses them, with the benefits panel hidden until opened. Then tests can cover the benefits popup and switching between list and map view, including after leaving the screen and coming back.

Right now case 2 creates a single "buildingScreen" object that holds both CitySceneInitialiseV2 and CityButtonControllerV2, then adds the building button prefab and the info panel. Nothing else from the view area exists. The zoom slider, the toggle, the benefits button, the map and list panels and the benefits panel are all missing, so any command that presses them has nothing to find. I want "buildingScreen" to keep only the initializer, and I will give it its own helper, like the event panel already has.

In the scene, each control carries its own CityButtonControllerV2. The harness has no serialized onClick wiring, so I create "zoomSlider", "toggleButtonObject" and "benefitsButton" as separate objects. On the toggle and the benefits button I add a Button and hook it to listToggleButtonClick and benefitsButtonClick. Keeping one shared controller on the screen object would not match how pressing a named button resolves. I record the toggle as "viewToggleButton", "mapScrollLayerObject" as "mapPanel" and "listViewTopPanel" as "listPanel". "buttonPanel" goes under the list, and "benefitsTextObject" goes under a new "benefitsPanel". Those keys are probably the names the initializer looks things up by, which I still need to confirm. "benefitsPanel" joins hiddenAtStart so it starts closed, like the popups.

The edge case is coming back to the screen. setActiveView turns the list on, but it does not record that choice. I will make it set buildingScreenView to true in the save data, so the view stays the same after navigating away and back. A test should pin down four things. The benefits panel opens on one press and closes on the next. The toggle flips between list and map. The chosen view survives leaving the scene and returning. The info popup of a locked building still shows its locked text.